The elevated driver-install helper acts on a stale view of services. It reads the service list once at startup, then decides whether to stop the print spooler from that old reading, even after the spooler may have been restarted. It also holds on to registry and WMI handles after use. It should decide from the spooler's current state and release these resources promptly, so installs behave predictably across long runs.

Right now the run method fills `services` from `ServicesUtil.EnumServices` once, at the start. `StopSpoolerService` later picks the "Spooler" entry from that same list with `Single` and checks whether its state is Running or StartPending. The uninstall and install steps run between those two points, and the spooler can be stopped or restarted in that time. The stop decision can then rest on an old state. The fix is to call `EnumServices` again at the top of `StopSpoolerService`. I prefer that to patching the cached entry, because the service state changes outside our control. The behaviour on a missing entry does not change: `Single` still throws `InvalidOperationException` if "Spooler" is absent, and I'll reword the comment at the first read to say so.

Resource handling also needs care. In the USB cleanup, the `portRegKeys` key is opened and walked, but it is probably never closed, so I'll close it once its subkeys are processed. In `RemovePrintersByDriver`, neither the `ManagementObjectSearcher` nor the collection from `Get()` is disposed. Using-declarations for both tie their lifetimes to their enclosing blocks, even when the 30-second timeout or printui throws.

In another file, `EnumServices` splits the display-name line on every colon, so a display name that contains a colon gets cut short. Splitting only at the first colon fixes that. `Main` now starts from Success, and on an exception it sends a failed process-finished message and returns -1. The test should pin the five progress messages followed by a sixth message that starts with "00030000 False\n-1\n".